The Execute method of this HighDynamicRange node has a stray non-Japanese character in the sender parameter's doc comment. "リクエスト" has an extra "о" glued onto it, so the generated documentation reads wrong. The local that holds the input image sequence is also called imgPtr, as if it were a pointer, when it is really an enumerable list of CFviImage. Please fix the comment and give the variable a name that matches what it holds, so the code is easier to read and matches its sibling node.

Right now Execute casts DataIn[0].Data to IEnumerable<CFviImage> and stores it in imgPtr. It throws if the cast gives null and throws again if Count() is below 2. It then reads HorzSize, VertSize, ImageType and Channel from First(). Only when the first image is single-channel UC8 does it allocate an imgstack and push every element through GetFIERoot(). None of this handles a pointer. The name looks like FIE-style handle naming and it misleads, especially next to real handles like imgStackPtr. The sender doc line has a visually similar foreign letter stuck after "リクエスト", which is probably a typing slip.

I'll rename imgPtr to imgList everywhere it is used: the null check, Count(), the four First() reads and the foreach. I'll also delete the stray character. imgStackPtr keeps its name, since it really is a handle. The companion node has the same doc typo and the same imgPtr naming, so I'll make the same fix there. There I'll also rename crfNum to imageNum, because fnFIE_hdr_get_num_images returns an image count, not a CRF count. Behaviour stays exactly the same: no checks, messages or error paths change. That includes the existing quirk of calling First() and enumerating several times. A build is enough to confirm nothing else refers to the old local name, and existing tests should pass unchanged.